The Conta class in the Folha namespace, which maps bank-account entries to the LANCAMENTO table and also builds the DEB_APOSFECHA table, still derives from and uses the old RPM-named base class and field types. The shared component library under Componentes.SYRELIN.Bases now exposes these types under SYRELIN names, and the rest of the project is moving to them. Conta should compile against the renamed types and follow the same naming as its neighbours. Table names, column names, sizes, keys and the automatic table creation and checking must stay exactly as they are now.

Today Conta inherits from RPMClassBD. It declares its LANCAMENTO columns as StrRPMField, DateTimeRPMField, IntRPMField and DoubRPMField instances. The constructor sets each NomField, for example COMPE_LANCA, VALOR_LANCA and HISTO_LANCA, and then assigns Campos as an RPMField array. A later block does two things. When it finds the table empty, it builds a Conta and passes it, wrapped in an RPMClassBD array, to infoBD.criTblAutom and infoBD.verCposAutom. It then builds a second Conta, DebMudFolha, whose Campos are replaced with three ad hoc fields on DEB_APOSFECHA: CPF_DEBIT as primary key, VALOR_DEBIT and VALOR_PXMES. That object goes through the same two infoBD calls.

The need is a naming migration, not a behaviour change. The base types now live under SYRELIN names: SYRELINClassBD, SYRELINField and the typed variants StrSYRELINField, IntSYRELINField, DoubSYRELINField, DateTimeSYRELINField and CharSYRELINField. Sibling classes such as CartaoWeb, ServiVinculExtra and Integ_Resumo are moving to them at the same time. If Conta keeps the RPM names, it will probably stop compiling once the old names are gone. Even if they linger, it would mix two spellings of the same concept within one namespace.

I could add aliases or keep thin RPM-named subclasses so that Conta needs no edits. That would leave two names for every field type and hide which one is canonical. The other classes rename directly, so I do the same: a mechanical, one-for-one type substitution. Every constructor argument stays as it is, including the table name and size strings such as "(15)", "(1)", "(14)" and "(150)". Every NomField assignment and the isChavPrim flag stay untouched.

The places that need care are the array types, more than the field declarations. Campos must be typed as SYRELINField[] to match the base class property. The arrays passed to criTblAutom and verCposAutom must be SYRELINClassBD[]. Those signatures presumably changed alongside the base class, but I still need to check infoBD's declarations to be sure. The DebMudFolha block declares locals named chave and valor that shadow the class fields of the same names. That is an existing quirk, and the rename keeps it intact; I only change their types. The Consultar override keeps its signature, because it overrides a method of the renamed base class.

Beyond this class, anything that refers to Conta through the base type, or builds arrays of base-class instances that include it, has to use the new name too. Integ_Resumo's getClassCta, for instance, now returns SYRELINClassBD. I should search the project for any remaining RPMClassBD or RPM field references that still touch Conta. Helper names containing "RPM", such as the cpoRPM parameter or RpmSimpTbl in other classes, are not part of this class. I leave them alone.

A test should pin down that the schema is unchanged. Creating a Conta for a given exercise should produce the same LANCAMENTO columns with the same sizes. The automatic creation path should create DEB_APOSFECHA with CPF_DEBIT as primary key, plus VALOR_DEBIT and VALOR_PXMES. verCposAutom should report no missing columns against an existing database built with the old types. A build of the whole solution confirms that no RPM-named reference to these types remains.